A preset whose film stock is one of the user's own film profiles is not portable today. Exporting such a preset and importing it on a machine that lacks that film leaves the preset pointing at a stock that does not exist there, so the look cannot be reproduced. The exported preset file should carry the user's own film along with it, and importing it should put the film back among the user's profiles. The tests should prove this round trip without touching the shared, real profile location.

The preset test helper builds its `AppModel` with a `PresetStore` backed by `ProfileStore.Shared`, and the preset round-trip test sets `Stock` to the built-in `color_tungsten_500`. A built-in stock exists everywhere, so exporting and re-importing that preset never checks whether anything besides the settings travels with it. The failure I care about, a preset that refers to a user-made film, goes untested. Pointing the test at the shared store would also write user profiles into a real location, which a test should not do.

First I isolate the profiles. `Develop` will create a `ProfileStore` with its `userRoot` under the temp directory and hand that same instance both to the model, through `Profiles`, and to the `PresetStore`. That way the presets and the model resolve films from one place. Then the test makes a genuine user film. I take the JSON of the built-in `color_tungsten_500` from `ProfilesDir.Root/films`, save it as a user profile called `own_film`, and use that as the stock. Copying a known-good built-in keeps the profile valid, so no hand-written film definition is needed. The asserts after `ApplyPreset` then expect `own_film` instead of the built-in name.

The key step sits between export and import. After `ExportPreset` writes `warm_look.zpreset`, I delete the user film file and invalidate the profile store. Without the invalidation, a cached copy of the profile could hide a missing file and make the test pass for the wrong reason. The import then has to bring the film back from the exported file, and the test asserts that the user profile file exists again.

The existing checks stay in place: the `Copy` conflict choice must still produce a new `warm_look_` id, and `ev` must still be 0.7. Export and import have to embed and restore user films for the new assertion to hold. I still need to confirm how the exporter and importer deal with user profiles, and what `SaveUserProfile` returns, since the test treats that return value as the file path.